The English amount-in-words conversion produces the wrong words for amounts whose tens value falls into either of two special-cased branches. Instead of the tens and ones actually present in the number, it spells out a different tens word and a shifted ones word. Invoices and other documents that print amounts in words can therefore show text that contradicts the numeric amount. These amounts should be spelled out from their own tens and ones digits.

The converter special-cases two tens values, each checked against a constant from pbwwgu.bsxpkb. In both branches it reads tensWordsEn at a fixed index, also from pbwwgu.bsxpkb, rather than at tens. It reads unitWordsEn at ones plus an offset rather than at ones. The first branch also checks whether ones equals pbwwgu.bsxpkb(0) to pick between two joining strings from pbwwgt.bsxpjy. Because of the hard-coded tens index and the shifted ones index, the words come from some other part of the tables, not from the digits being converted. The comment above the branches even describes this, saying the value is built from "another tens word" and a ones word shifted by an index offset. That is the bug.

The fix is to index tensWordsEn with tens and unitWordsEn with ones directly. I will keep the joining-text choice and the existing capitalisation of the first character before returning. I could retune the fixed indices and offsets so they happen to land on the right entries. But that would stay tied to table layout and would still not follow the digits, so direct indexing is simpler and matches what these branches mean. I will also rewrite the comment so it describes building the value from its own tens word.

Indexing by ones assumes ones is a valid index into unitWordsEn, which probably holds wherever ones comes from; I still need to check that. Tests should cover both special tens values, including the zero-ones path and a non-zero ones digit in the first branch. They should assert the exact spelled-out text and the capitalised first letter, and compare it against the numeric amount.